The note view model no longer builds against the current text-to-speech and note-saving services, whose parameters have changed. Saving a note and reading it aloud must work again. Notes should still be read at rate 100, once, with no pause, whatever the playback settings say. Callers should be able to speak a note without passing a lesson item id.

Today `SpeakAsync` calls `_ttsService.PlayTextAsync` with the named arguments `speakingRate: 100`, `pitch: 1`, `pauseMs: 0` and `saveToCache: true`. The save path passes the HTML as `htmlSanitized`. The service signatures have probably been renamed, so these named arguments no longer bind. I am keeping named arguments and mapping them to the current ones: `speed: 100`, `repeatFirst: 1` (the note plays once) and `pauseMs: 0`. `saveToCache` has no counterpart, so I drop it. Caching then falls to whatever default the service uses, and that still needs a look. The note HTML goes in as `htmlRaw`. Whether anything sanitizes it downstream also needs checking. The stale `Zalrator.Helpers` using goes too, and I am updating the comment to say "once" instead of "pitch 1".

The method body never uses `lessonItemUid`, so giving it a default of null lets callers drop it safely. A test should pin two things. Empty text must never reach the service. Non-empty text must call `PlayTextAsync` with speed 100, repeatFirst 1 and pauseMs 0, regardless of the app's playback settings.